Names of HTML tags and CSS attributes are built by lower-casing enum constant names with the JVM's default locale. Under a locale such as Turkish, "TITLE" or "LI" get a dotless ı, so tag and attribute names no longer match. These names should come out the same in every locale.

There are two constructors in this CSS/HTML code. One builds a tag's display name from its constant: "H1" becomes "h1". The other builds a CSS attribute name by lower-casing and then replacing '_' with '-', so "UNICODE_BIDI" becomes "unicode-bidi". Both call instancehelper_toLowerCase with no locale, which means the result depends on the default locale. In Turkish, the upper-case I lower-cases to a dotless i. So any constant that has an I in it, like LI, TITLE or LINE_HEIGHT, gets a name that never matches the real markup.

These names are fixed ASCII identifiers, not user text, so I'll pin the conversion to Locale.US in both places. Using the invariant locale would also work, but Locale.US is the usual Java idiom and is probably what Locale here refers to. I still need to check that Locale is imported or otherwise resolves in this file. The comment says getAttributeKey applies the inverse rule. It probably upper-cases, so it needs a look for the same locale issue. A test should set the default locale to Turkish and check that constants containing I give plain ASCII names, and that they round-trip through getAttributeKey.